When the hair, beard or mustache type changes in the character customisation, the current colour index is kept as it is. If the new type has fewer colours, the index points past the end of its texture array, and rendering or later colour stepping breaks. Changing type should always leave a colour the new type actually has.

Right now SetHairType, SetBeardType and SetMustacheType only store the new type index and mark the part dirty. The summary on SetHairType even admits that the colour index is not re-wrapped. hairColorIndex, beardColorIndex and mustacheColorIndex are checked against the texture array of whatever type was selected before. After a switch they can be equal to or larger than textures.hairType[...].texture.Length (and the beard and mustache equivalents), so the next texture lookup goes out of range. I'll add a check after storing the type: if the colour index is at or past the new type's texture length, reset it to 0. Otherwise I keep it, so a shared colour survives the switch. I prefer this to wrapping with modulo, which would pick an arbitrary colour, and to always resetting, which would throw away a valid choice. I'll also reword the hair summary.

The clothes, armor, cape and helmet setters in the equipment code have the same flaw and are getting the same treatment. A test should switch from a type with many colours to one with fewer while the index is high, and expect 0. It should also check that an index still in range is kept. Setting a type whose index is itself out of range is not handled and probably still needs a look.